Pointer declarations convert to wrong Java. A char pointer set from a call or c_str() should become a String. An int pointer set to an array should become int[]. Numeric pointers set to 0, NULL or nullptr should get 0, not null. Otherwise the Java output won't compile.

Today a null-like initializer (NULL, nullptr, 0) is always replaced with the null constant, whatever the Java type. So int* ip = 0 becomes an int set to null. A char* that is not already marked as a char string keeps its char type. A pointer assigned from an array gets no brackets. I plan to add three cases, each with guards. When the declaration is not a char string, string array or array, and the type check _g585._g637 holds (probably "char pointer", though the name is unclear), I swap the type in the declarator for String. For null-like initializers, numeric types per _g585._g653 that are not char strings or arrays get "0", and everything else still gets null. When the initializer resolves to a known variable of the same Java type whose declared name contains '[', I append "[]" to the declarator.

The reference check in the other value path also has to change, so that a reference to a primitive no longer turns 0 into null. A test should pin String p = s, String a = get(), int[] q = arr, int ip = 0, double dp = 0 and Foo fp = null.